Three problems in the main form's startup and permissions code need fixing.

First, the parameter-saving branch runs on every startup that skips the virtual assistant. It overwrites the parameter Id with a new one and saves it even when a valid Id and operator already exist. It should only do that when the Id is missing or no operator is set.

Second, level 1 users, who are meant to have full access, still don't see the buttons hidden earlier.

Third, level 2 users see System Parameters and Enable Operator/Provider, although level 2's own rules say those must stay hidden.

The startup condition first checks whether the assistant is shown. If not, it falls into an else-if of the form (IsNullOrEmpty(ps.Id) || !IsNullOrEmpty(ps.Id)) || ps.Operadora == null. The first group is a tautology, so the branch always runs. On every start it assigns a fresh Guid to ps.Id and calls new ParametrosControl().saveParametro(ps). The intent is clearly to initialise parameters that have no Id or no operator. I'll reduce it to IsNullOrEmpty(ps.Id) || ps.Operadora == null. I'm not inventing a different rule here, only dropping the half that cancels everything out. I still need to check how saveParametro handles an existing Id compared with a new one. If it keys on Id, the current behaviour probably creates a new record on each launch, and the fix stops that.

In the permission switch on user_level, buttons are hidden before the switch. The comment on case 1 admits that level 1 doesn't restore them. Level 1 is labelled "acesso total", so that is wrong. Case 1 already sets the Faturamento ribbon page visible and sets the barSubC sub-menus and their first item links to Always. It never touches the individual buttons across Sistema, Cadastros, Atendimento, Faturamento and the reports.

I'll put those buttons in one array of BarItem and loop over it, setting Visibility to BarItemVisibility.Always. The alternative is one assignment per button, like the code already does for the sub-menus. With about thirty-five buttons that would be long and easy to get wrong, and the array makes it obvious which buttons level 1 restores. I need to check this list against whatever hides buttons above the switch. Any button hidden there and missing from the array would stay hidden for level 1. The comment on case 1 should change to say that level 1 restores them.

Case 2 does the opposite of its own doc comments. They say level 2 doesn't get Parametros do Sistema or the operator/provider configuration, yet the code sets btnParametrosSistema and btnHabilitarOperadoraPrestador to Always. I'll set both to Never and reword the comment above the case. rbpSistema.Ghost = false stays, so the Sistema page is still reachable for its other items. I should check that hiding those two doesn't leave an empty ribbon group.

Edge cases. For the startup fix, a parameter row with a valid Id and an operator must now be left alone. A row with a valid Id but a null Operadora still gets a new Id and is saved, which is what the remaining condition says. I'm keeping that as is. For permissions, a level 1 user must end up with every listed button visible whatever hid them earlier. Level 2 must not see the two restricted buttons. Levels 3 and up aren't changed.

Tests should cover three things. First, startup with an existing Id and non-null Operadora must not call saveParametro or change ps.Id, while an empty Id must produce a save. Second, applying level 1 should leave every button in the new array with Visibility Always. Third, applying level 2 should leave btnParametrosSistema and btnHabilitarOperadoraPrestador at Never and rbpSistema not ghosted.